The AS-series IO-Link scan code no longer lines up with the shared scan-status enum. `ScanDeviceStatus` is now expressed as "not finished", "has device" and "hasn't device", but this file still refers to the old member names for "scanning", "slave" and "no slave". Other consumers across the solution are being moved to the same shared names, and this file needs to follow so the project builds again. The scan must behave exactly as before: wait until every port has finished, read details only from ports with a device, skip empty ports, and treat an unfinished port as an error.

Right now the scan code polls `iOLinkScan.ScanPortInfoList` in two places. It treats the scan as done, returning a true `MyResult`, once every port's `ScanStatus.DeviceStatus` differs from `ScanDeviceStatus.Scanning`. Then it switches on each port's status. `NoSlave` does nothing. `Slave` reads the slave info, and a failure there returns a `MyResult` built from `CommunicationFailedOrCancelled`. `Scanning`, and anything else, throws `InvalidOperationException`. Those member names probably no longer exist on the shared enum, which would be why this file stops compiling. The sibling file that switches on `Pass`/`NoDevice` has the same problem.

The fix is a straight one-to-one mapping by meaning: `Scanning` becomes `NotFinished`, `Slave` becomes `HasDevice`, and `NoSlave` becomes `HasntDevice`. I'm not adding a local alias or conversion layer. Other callers are moving onto the same shared names, and a second vocabulary would just drift again. I also want the comment above the unreachable case to use the new name, so it doesn't point at a member that no longer exists. Control flow stays the same in both completion checks and in the switch. The `default` branch still throws, so any status value I'm not handling still fails loudly rather than being skipped. The `Helper` and `ValueConvert` usings look unused, and I'll drop them, but the build needs to confirm that nothing still depends on them.

A test should pin down four things. The completion check returns success only when no port reports `NotFinished`, and keeps polling while any port still does. A `HasDevice` port triggers the info read. A `HasntDevice` port is left untouched. A `NotFinished` port reaching the switch throws `InvalidOperationException`.